Choosing an ability by scrolling or by number hotkey throws an exception in any scene where no ability selection bar has been built, for example right after launch. Selection should still work and change the selected ability whether or not a bar exists.

The selection path in AbilityController checks that index i is within actives.Length and that actives[i] is enabled. It then sets selectedAbilityIndex and calls UI_AbilitySelectionBar.main.setSelection with no check. When no bar has been built, main is null, so the call throws after the index has already been set. Both the "Select Up" scroll and the Alpha hotkeys probably go through this path. The selection state belongs to the controller, and the bar only mirrors it. So the fix is to guard that UI call with a null check. Requiring a bar in every scene would be the wrong way round. createIcons sizes its array from abilities.Length but fills it by looping over actives, so I size it from actives.Length to make the two agree.

The test builds a scene with camera, managers, all abilities, a floor and the player, and no bar. It sets UI_AbilitySelectionBar.main to null to match a launch where nothing has built a bar. It then enables the flashbang and presses Alpha3, expecting the flashbang to be selected. Next it presses "Select Up", expecting the dagger throw. Finally it checks that no errors were logged.